The installer and the uninstaller each have their own identical copy of the service provider, Resolve and the language switch. A fix made in one app can be missed in the other, and the two copies already carry slightly different comments. Both apps should share one implementation that behaves the same for both view models.

Today the installer's App, derived from ThemableApplication, keeps a private static ServiceProvider. It exposes Resolve<T> through GetRequiredService. OnLanguageChanged converts the culture token with StandardLanguageManager.ConvertLegacyCultureToIdentifier, sets AppTranslation, and passes both values to IRuntimeInformations.SetLocalization. The uninstaller's App has the same members, line for line apart from the doc comment. I'll move them into a common SetupApplication base that sits between ThemableApplication and both Apps. NavigateTo stays in each App, since it is generic over BaseViewModel and the installer's MemoryMappedFiles is installer-only.

The provider has to become protected rather than private so each OnStartup can still assign it. Both OnStartup bodies need a look to confirm they only set ServiceProvider. View models that call App.Resolve or App.OnLanguageChanged should still compile, because static members of the base are reachable through the derived class name. The new base lives in IxveNor.Setup.Controls, so the using directives need checking. A test should pin down that OnLanguageChanged with "de-DE" sets the translation language and calls SetLocalization with both arguments in either app.